The test helpers can only create ordinary accounts. Every test that signs in gets a plain user, so nothing can sign in as an administrator. That leaves the admin features untested: adding, editing and removing items, and managing users. Tests should be able to sign up and sign in as an admin through the normal registration form.

Right now SignIn makes a unique email, posts Home/Register with a username, email, password and confirmation, then posts Home/signin and returns the email. The optional parameter is the password, defaulting to "secret". Registration sends no UserType, so whatever account the site creates is what every test gets. I want admin tests to call something like SignIn(client, "Admin"). The password parameter looks unused by callers, and the one test that needs its own password ("pw1") seems to post the forms directly. So I'm repurposing the optional parameter as the account type, defaulting to "User", and fixing the password as a local "secret". That keeps every existing SignIn(client) call unchanged. I could add a second optional parameter, but then callers would have to name or position it past the password, which is clumsier.

The register post now always sends a UserType field, so plain-user tests explicitly request "User". The register form probably needs to bind that field; that still needs a check. I'm also trimming comments that restate what the helpers do. The admin tests should confirm that an admin session reaches Item/AddItem and Admin/AddUser, and that edit links appear on Home/Index.